Two behaviours in the cron job invoker are wrong. AppResumed fires when the app loses focus instead of when it regains focus, so anything listening for a resume reacts at the wrong moment. The global chat also stops showing broadcast messages once it meets any non-broadcast message in a batch. Resume should fire on regaining focus, and every new broadcast should show.

Unity calls OnApplicationFocus with true when the app gains focus, even though our parameter is named paused. Today the true branch is empty and AppResumed is invoked in the else branch, so it fires on focus loss. I will invoke it when the value is true and drop the empty branch. I am keeping the misleading parameter name and only fixing the doc comment, so the signature stays the same. The events should probably be checked on a device: AppResumed should fire once when focus returns and never when it is lost.

In UpdateGlobalChatNotifications the loop returns at the first message whose UniqueId does not start with "broadcast". That only works if broadcasts always come first in the list, and nothing guarantees that. I will skip non-broadcasts and keep iterating, so each broadcast still starts its ReceiveGlobalMessage coroutine. A test should mix the order, for example a broadcast, then a normal message, then another broadcast, and expect both broadcasts to reach chatHandler.